Resetting the signed-in user's style does not restore the software's default. It reloads the current style and lets the user's last saved style win again, so the reset does nothing useful. Resetting should bring back the default style supplied at initialisation.

Today ReinitialiserStylePourUtilisateurConnecte calls InitialiserPourUtilisateurConnecte with a clone of the current Style as the fallback default and the stored _idModule. That method first looks up GetLastSavedUserStyle, and only uses the fallback when nothing is saved. So for any user with a saved style, the "reset" just reloads that saved style. The real default passed to initialisation is never kept, so there is nothing to go back to.

I will store the defaultStyle argument in a static field during initialisation, only when it is non-null, the same way _idModule is kept. The reset then assigns a clone of that stored style to Style directly, skipping the saved-style lookup that caused the bug. Cloning keeps later edits from changing the stored default. If no default was ever supplied, I leave the current style as it is rather than guess one. I still need to check whether the Style setter persists or raises change notifications, since the reset now relies on it. A test should cover three things. After initialising with a default and switching to another saved style, a reset must yield a style equal to the default but a separate instance. The saved user style must not override it. With no default supplied, a reset must leave Style unchanged.